The command-line option class is asked the same question under several names, depending on which command you read. Whether an option was given on the command line shows up as IsSet, IsDefined or IsSpecified. Reading a flag shows up as GetBool or BoolValue. Checking a value against keywords is Matches. The alias list is reached through Aliases or through a method called Values(). This makes command code such as the restore command hard to read and easy to get wrong. I want one consistent name for each of these questions across all commands, with no change in command behaviour.

The restore command reads its options through CommandOption. It uses IsSet to ask whether the path, selection, skip-existing, only-new-files, display, NTFS-permissions, destination and point-in-time options were given. It uses Matches to compare the destination and point-in-time values against keyword strings from the string table, and GetBool for the NTFS flag. The error for an unparsable point in time is built from RawValue, although the parse attempt just before it reads GetValue. Elsewhere in the project the same checks appear under other names. ListDisksCommand uses IsDefined, PlanCommandBase2 uses IsSet and BoolValue, and CommandBase2's validation already uses IsSpecified. CommandBase2 also registers alternative names through a call named Values(), which reads as if it were adding accepted values.

The cause is only vocabulary, not logic. Each command grew its own way of talking to the option object, so a reader cannot tell whether IsSet and IsDefined mean the same thing without checking the class. I want a single name per question. IsSpecified asks whether the option was given. IsOneOf asks whether the value equals one of a set of keywords. GetBoolValue reads the boolean. GetAliases returns the alternative-name list. IsBooleanValue asks whether the given value parses as a boolean. IsSpecified is the natural pick because the validation code already uses it.

I could keep the old names as thin wrappers that forward to the new ones, which would shrink the edit. That would leave the several vocabularies in place, and they are the actual problem, so I am renaming at every call site instead. Every command that touches these methods, including restore, plan, list-disks and the shared base, has to move together. Any other callers in the project still need a search before the old names go away. PlanCommandBase2 also reads the Value property directly. I am leaving that alone, since it is not one of the duplicated names.

The one call site where meaning could shift is the point-in-time error message. It currently appends RawValue, and I want it to use GetValue, which is the same accessor the TryParse call reads. The message then reports exactly the string that failed to parse. If RawValue differs from GetValue in some way, such as trimming or quoting, the wording of that error could change slightly. That needs a look at the class before I commit to it.

Behaviour in the restore flow must otherwise stay identical. Overwrite starts as true. Skip-existing turns it off and records SkipExistingFiles. Only-new-files is handled second, so with both options given the summary shows only RestoreOnlyNewFiles. Destination and point-in-time still fall back to the original location and DateTime.MaxValue when the keyword strings match. An invalid date still logs the error, flushes output and returns. The keyword comparison moves from Matches to IsOneOf with the same string arrays, so any case-sensitivity rules the comparison applies should carry over unchanged. That is worth confirming.

Tests should pin down the following. Each option is detected as given or not exactly as before. The destination and point-in-time keywords are still recognised through IsOneOf. The NTFS flag value reaches the job and the summary. A bad point-in-time value produces the invalid-point-in-time error with the user's text appended. The aliases registered in CommandBase2 and PlanCommandBase2 are still accepted on the command line.